Importing invoices from an XML file fails, or matches nothing, when the importer looks up an existing row by its key. The key value read from the XML is text, while the database key is usually a number. The lookup should compare the value as the key's own type, so imported invoices and their missing customers are handled correctly.

The lookup in GeneralImporterXML builds the predicate e => e.<key> = value as an expression tree, so LINQ to SQL can translate it, and passes it to SingleOrDefault. The value oPKValue comes straight from the XML and is a string. Expression.Constant(oPKValue) therefore has type String. When the key property is an Integer, Expression.Equal has no equality operator for Integer against String and throws. So the import breaks on the first lookup.

I plan to convert the value with Convert.ChangeType(oPKValue, oPKField.Type) before it goes into the constant. The two sides then share a type, and the tree still translates to SQL. Converting inside the query instead would be harder for LINQ to SQL to translate. Nullable key types need a look, because ChangeType does not accept Nullable(Of T). A test should import an XML invoice whose customer number is not yet in the database, then check that the invoice gets a new number and the customer is created.